The PayPal payment dialog has misspelled names. The payment path constant is called "PaymentCommend" and the notify URL field is called "_notifyUtl". These read like typos and make the code harder to search and review. The names should say what the values are: the API path for payment, and the URL that PayPal notifies. PayPal must still receive the same return, notify and cancel addresses, and nothing the user sees should change.

Three readonly fields in PayPalPaymentDlg build their URLs by formatting EnvServer.Instance.ApiDomain, the "v1/payment" constant and a .json page name. The results are _returnUrl, _notifyUtl and _cancelUrl. The constant is named PaymentCommend, which is probably a misspelling of "command". Calling it PaymentPath describes it better, because it is a URL path segment. _notifyUtl is plainly a typo for _notifyUrl, and correcting it makes it match its sibling fields. Only the identifiers change. The string values, the format strings and the "notify_url" key in the PayPal parameter dictionary keep their current text, so the request sent to PayPal should come out byte-for-byte the same. The summary comment still talks about the "payment command path". It is harmless, but I may reword it to match the new name.

Both members are private, so the rename should stay inside this class. Still, I need to check for any other use of the old names, for example in a partial-class designer file, and confirm the build stays clean. A full rename is better than an alias or a leftover old constant, which would only keep the typo alive. A test, or at least a check, should confirm that the three URLs and the parameter dictionary give the same strings as before, in both the IsTest and non-test settings.